PatronPlacement keeps state that nothing uses. It holds a parallel list of tables beside the seats, and it exposes SeatCount and PatronCount properties. This dead bookkeeping makes the class look like it offers more than it does. It should be trimmed to what callers actually rely on, as part of a wider cleanup of unused members.

Right now AddPatronPosition appends the seat to _seats and the table to _tables, and Clear empties _patrons, _seats and _tables. From the lines I have, nothing in this class reads _tables back. SeatCount and PatronCount are public read-only counts that probably have no callers. I want to remove the table list and both count properties. I will leave the AddPatronPosition signature as it is, table parameter included, so its callers, probably the restaurant building code, do not have to change. The parameter simply goes unused.

Before I delete the two properties I need a project-wide search to confirm nobody calls them, since any caller would stop compiling. The same cleanup covers unused members in RestaurantBuilder, PatronBuilder, RewardPopup, TipAnimator, BombMixEffect and the tutorial step class. A test should check that adding positions and then calling Clear still resets seats and patrons, and that placement behaves exactly as before.